Three places in the output code each expand geometry instances one level deep into their instance geometry, and each does it with its own inline logic. There is the beam face collector, a second face collector and the solid merger. This duplication is easy to get out of sync. I want one shared way to walk an element's geometry with instances expanded, so all three behave the same and stay readable. Face numbering and solid results must not change.

The beam face loop walks gElem. For each object it casts to GeometryInstance and takes GetInstanceGeometry if that succeeds. Otherwise it wraps the object in a one-element array. It then iterates that sequence, with a cast to IEnumerable so the null-coalescing works. Faces of each Solid are numbered with a running fNum across all solids. The other face collector does the same with its own variable names. GetSolid in ElementBaseProcess repeats the whole clone-or-union block inside an else branch for instances. I'll add a static iterator, WithInstanceGeometry, to ElementBaseProcess. It yields each top-level object, or, for a GeometryInstance, that instance's objects, only one level deep, just as all three sites do now. Each caller then loops over it flat. GetSolid's union block then exists once.

The order of yielded objects must match the old nested loops. Numbering runs across solids, so order decides face numbers. Nested instances inside instance geometry are still not expanded. Non-solid objects are still skipped. A test should check that faces of solids both direct and inside an instance get consecutive numbers in the same order as before. It should also check that GetSolid still merges only positive-volume solids from both levels.